When a user changes their profile photo and the FTP upload fails (for example, the server is unreachable), the app still tries to continue as if the upload worked. The failure should show a "Error de conexión" alert with the reason, and the photo name must not be saved to the database. That way the profile never points to an image that isn't on the server.

In the profile photo view model, the "Cambiar Foto" flow calls `SubirArchivo` with the cédula plus ".png` synchronously. It then goes straight on to `GuardarNombreEnBaseDeDatos`. If the FTP server refuses the connection, the exception probably escapes the command and ends up as an unhandled error instead of a message to the user. And if anything swallows it, the database would record a name for a file that was never uploaded. I'll run the upload through `Task.Run` and await it so the UI thread isn't blocked. I'll wrap it in a try/catch that raises `ServicioAlertas.alerta` with "Error de conexión", the exception message and "Aceptar", then returns before the save. I'm not adding a retry; surfacing the failure is enough for now.

For the test, I'll point `BRASARIA_FTP` at a free local port nobody listens on, open the datos screen for cédula 1000000002, take a camera photo and press "Cambiar Foto". It should check that exactly one alert starting with "[alerta] Error de conexión | " appears, that no "[error]" line is printed, and that no "1000000002.png" record is saved for that cédula.